An upload does not survive two kinds of transient failure. When a block PUT gets a server error, the retry has no data to send, because the block's buffer is gone before the response arrives. When the final assemble POST cannot reach the block service, the exception from opening the request stream escapes and the upload never finishes. Both cases should recover: a failed block is sent again with its data, an assemble call that cannot connect is retried, and the upload still raises UploadCompleted.

In the block upload path, the code sets lUploadBuffer to null just before BeginGetResponse, and the comment there says a retry from ReadHttpResponseCallback would then pass a null buffer. A 500 on a block can therefore never be recovered. Clearing the buffer early only frees memory a little sooner. I'd rather keep it until Dispose, so the retry resends the same bytes, and leave the System.GC.Collect call in place. I should still check that Dispose really releases the buffer, so memory is not held after the manager is done.

In the assemble call, GetRequestStream and the Write run before the try block. A refused connection throws straight out of the method, and the fallback that rebuilds the request against Configuration.RESTService_BlockService is never reached. That fallback has no try of its own either, so a second connection failure would escape the same way. I'll move the stream work inside the existing try, declare postStream as null up front, and wrap the fallback POST in its own try/catch so a failure just leaves success false. The later !success handling then decides what happens next, probably a wait and another attempt, and that is what has to cover a service that is briefly down. I should also check whether the GET fallback below needs the same guard.

The test should pin down both paths in one upload. It serves an upload URL, answers the first PUT with 500 and the second with 201, and points RESTService_BlockService at a listener that starts only after about a second. That listener then returns a serialized WebUploadResponse. The test asserts that UploadCompleted fires within 30 seconds, and it cleans up both listeners and the temp file.